The Smart Active Hours section shows "Not Found!" based on whether the Tcpip Interfaces key exists, not on whether the Windows Update key it actually reads from exists. So a machine without that Windows Update key can show a misleading state, and one with it can wrongly show "Not Found!". The display should reflect whether the key being read is present.

Right now CheckSmartActiveHours opens the Windows Update subkey into targetKey but never uses it. Both the If and the ElseIf branch test objKey, which the method's own doc comment says is the Tcpip Interfaces key. As a result, the "Not Found!" decision depends on an unrelated key. When Tcpip Interfaces exists and the Windows Update key does not, GetValue on pathKey returns Nothing rather than the default "0". That matches neither the 1 nor the 2 branch, so the display is left stale instead of saying the key is missing. The fix is to test targetKey in both branches so the guard and the value read refer to the same key. I am not changing how objKey is set elsewhere, and I am leaving the default-"0" behaviour as it is.

The doc comment also needs rewriting. It should say "Not Found!" follows the Windows Update key. It should keep the note that a missing SmartActiveHoursState value leaves the display unchanged.

A test should cover three cases. With the Windows Update key missing, the text box shows "Not Found!" whatever the state of Tcpip Interfaces. With the key present and the value 1, it shows Enabled with the slider at 0. With the value 2, it shows Disabled with the slider at 1.